The bus subscription creation form no longer builds against the shared enumerations. The table name it passes when fetching the next subscription code is spelled in an old lower-case style. It also tells the enrollment, fee-period and bus-line choosers that it was opened by a generic "Create" caller, so a chooser cannot tell which form to hand its selection back to. Other forms such as issue-book and fee-payment now identify themselves individually. The bus subscription form should do the same and compile again.

Right now the load handler fills tbCode from DbManager.GetNextCode(DbTableName.busSubscription). The three chooser buttons pass AppUI.Create as the caller id. The enrollment chooser goes through IMyFormHandler.OpenChooseEnrollment. The period chooser builds wfChooseBusSubscriptionPeriod through HelperUtility.OFH.OpenShowForm. The bus line chooser builds wfChooseBusLine the same way. Elsewhere, callers now pass a per-form id: afIssueBook passes AppUI.afIssueBook, and the fee payment form passes AppUI.afFeePayment1. Table names are PascalCase, as in DbTableName.IssueBook. So this form is probably the one still using the old identifiers.

The fix is narrow. I rename the table constant to DbTableName.BusSubscription and replace AppUI.Create with AppUI.afBusSubscription in all three chooser calls. I could keep a generic "Create" member and let each chooser work out the caller from the form reference it also receives. But the other forms have clearly moved to naming themselves, and a single generic id is ambiguous once several creation forms share the same enrollment chooser. Keeping the identifiers consistent is simpler than adding per-chooser type checks. The callback methods the choosers use stay as they are: LoadEnrollment, LoadBusSubscriptionFeePeriod and LoadBusLine.

I still need to check a few things. AppUI.afBusSubscription must exist. The choosers, especially wfChooseBusSubscriptionPeriod and wfChooseBusLine, must treat that id so that they call back into this form. Any switch on the old AppUI.Create value probably needs updating too. The server-date and school-year lines in the load handler stay as they are. A test should confirm three things: the form loads and shows a next code, and choosing an enrollment, a period and a bus line each fills the matching combo box on this form.